After a new project is saved, the app always drops exactly two pages beneath the current one before going back. That only works when the user came through the search picker and the add client/project chooser. When the create screen is opened straight from the projects list, which goes directly to the chooser, the app removes the wrong pages and lands somewhere unexpected. Going back after a save should return to the screen that started the flow, whichever way the user got there.

At present, after publishing ItemSelectedFromPickerMessage with the new project, the code calls RemovePrevPage twice on the TimeTrackerNavigationPageAdapter and then GoBackAsync. It assumes the stack is always picker, chooser, this page. The projects list's GoToNewProjectPage navigates to AddClientProjectViewModel with no picker in between. In that case the second removal takes the projects page itself, and the back step overshoots. The client-creation screen has the same two removals and the same flaw.

Instead of counting pages, I remove pages under the current one only while their BindingContext is an AddClientProjectViewModel or a BaseSearchPickerViewModel. I use a new RemovePrevPages on the adapter that stops at the first page of another type or when one page is left. I make the same change on the client screen. Tests should cover both paths. Coming from a picker, the app returns below the picker. Coming from the projects list, it returns to the list. They should also cover a stack where no matching page sits underneath, where nothing is removed.